Several methods in the SBUV interpolation code store a computed value in a local variable only to return it on the next line. This adds noise without changing behaviour. Tidy these spots so each method returns its result directly, with results, validation and exceptions unchanged.

In InterpDU, after the month check that throws for values outside 1 to 12, the code builds a linear interpolator from pressureList and monthToDUVsPressureDict[month - 1]. It stores the interpolated pressure result in interpDU and then returns that variable. The outer lookup does the same with table.InterpDU(pressure, month), after its latitude bound checks against LatitudeMin and LatitudeMax. Neither temporary is used anywhere else or helps debugging, so I'll return the expressions directly. The same one-use locals show up elsewhere in the processor, such as the tropopause index assignments and the corrected-temperature interpolation, and I'm cleaning those up in the same pass.

I considered going further and caching the interpolator per month. That would change object lifetimes and is a separate decision, so I'm leaving it out and keeping this to inlining. Evaluation order stays the same because each temporary was used exactly once, right after it was assigned. The guards and their messages stay untouched. Existing tests on interpolated DU values, and on the exceptions for an invalid month or an out-of-range latitude, should pass as they are.